When a parcel is refused during a trade round, its error message disappears before the player can see it, because the round ends by wiping the problem status. The refusal message should stay visible for the rest of that period, and only the next round should clear it.

Right now Run resets Problem to null in two places near the end. One is the parcelsOnly branch, just before it yields out. The other comes right after the MarketReply is parsed in a full round. Any message the shipment loop earlier in Run writes to Problem is therefore overwritten. That probably includes the one written when a parcel is refused, so a completed round always ends with no problem reported. The old comment assumed that only network errors set Problem and that those end the round early. That assumption no longer holds once refusals report through the same field.

I am moving the reset to the top of Run, next to _running = true. Anything set during the round then survives until the next round starts. This is simpler than guarding each late reset with a flag for whether this round already set a problem.

A network error that ends the round early still leaves its message in place. A round that succeeds still leaves Problem null, because the reset now happens at the start. One side effect is that the previous message vanishes as soon as a new round begins rather than when it finishes. I think that is acceptable.

Tests should cover three cases. A refused parcel must leave Problem set after both a parcelsOnly round and a full round. A clean round must clear a Problem left over from the one before. A market fetch failure must still report its error.